When a file node has no action chosen yet, the action cards show Move as selected, but the source field still reads as a file path and is not treated as a folder. The caption and folder handling should match Move in that state, so the settings panel stops contradicting itself.

Today FileSourceLabel switches directly on ctx.Node.Config.FileAction. A null action misses the Move/Copy arm and falls to the default arm, so it gets the file-path caption. IsFileSourceFolder has the same gap: a null FileAction matches neither Copy nor Move, so it returns false. A comment above the switch already records this mismatch with the cards, which show Move for the unset state. The cause is simply that null is never mapped to the default the UI presents.

The smallest fix is to coalesce the nullable action to FileActionType.Move inside both helpers before matching. That mirrors the cards without writing a value into the config just by viewing the panel. IsFileActionDelete is probably fine as it is, because null is not Delete either way. Other helpers that read FileAction may need the same treatment, which still needs a look. A test should pin down that, with FileAction unset, the label is wf.settings.file.folderPath and IsFileSourceFolder returns true. It should also check that explicit Copy, Move and the other actions keep their current results.